Two profile paths lack test coverage. One is adding a profile without any additional-information block. The other is a non-admin user updating their own profile without sending roles. Both are valid requests that clients make. Regressions in either would go unnoticed, so the suite should confirm they succeed and persist.

The suite in UsersJobsTests exercises users, roles and modules through the API with an admin and a plain person from People(). Nothing covers two minimal requests. The first is a Profile/Add whose payload carries only DataStorageQuota and GeneralInformation, with no additional information. The second is a Profile/Update from a plain user that sends only FirstName and Surname, with no roles. These omitted parts probably arrive as null on the server, and that is exactly where a null dereference or a forced role reset could hide. I only add a test and leave the production code alone.

The test creates a profile as admin. It uses ApiHost.Unique for the login so repeated runs don't collide, and asserts the returned UserId is positive. Then the plain user updates their own name with no roles. The test asserts the response is OK and reads it back through v1 Profile/GetSome to confirm the Surname actually persisted, not just that the call didn't fail.